Auto-merging identities can chain two differently named people into one. An unnamed identity that sits close to both "Kim" and "Lee" pulls all three into a single group, so one named person's faces end up under the other. Near identities should still merge, but two distinct named people must never be joined this way.

In the merge pass in the services code, each close pair of identities is unioned in a union-find. `verI` and `verJ` count an identity as "verified" if it is user-verified or has a non-empty name other than "Unknown Person", and the root of a verified identity wins over an unverified one. Nothing stops a pair where both sides are verified. So the unnamed identity links to Kim, then to Lee, and the transitive union merges Kim and Lee. Merging pairwise by distance alone makes the grouping transitive, and that is the cause.

The smallest fix is to skip the union when both sides are verified and their names differ, compared case-insensitively so "kim" and "Kim" still join. The unnamed identity then goes to whichever named person it reaches first, and the second link is refused. This probably needs a look at whether the skip compares root identities or only the pair. The test should place Kim and Lee 70° apart with the unknown 35° from each, run `AutoMergeIdentitiesAsync`, and assert that exactly Kim with 2 faces and Lee with 1 remain.